The PlcKit code has misspelled identifiers. The content panel exposes a public SaveChages method and keeps a private adjustingScrilView flag. Related files have a ResponseSting property, a one-letter owner field and mislabeled regions. These typos make the API awkward to discover and search. Callers should be able to use correctly spelled names.

In the content panel, the public SaveChages method runs its work only when initialized is true. It is called after a cell is added and again after the cells are reloaded in the removal path. The private bool adjustingScrilView guards PlcContentPanel_SizeChanged, so that ValidateScrollView does not re-enter itself while it toggles AutoScroll. The flag is set at the start of the try block and cleared in finally. Nothing is wrong with the behavior. The names are misspelled, and SaveChages is public, so every caller spells it wrong too.

I will rename each identifier in place and keep the logic exactly as it is. The method becomes SaveChanges, and the flag becomes adjustingScrollView, including its read in the handler and both writes. A deprecated forwarding alias would keep old callers working, but this is probably internal code, so a clean rename is better. Other callers of SaveChages and users of ResponseSting still need a look across the project, along with any designer or serialized references. The build should pin this down, and the scroll-guard behavior should stay unchanged.